Levels from the level creator come out wrong on the board. Transporter cells get placed, but nothing puts each line's transporters in order or ties them together. A cell's block is recognised only as a stone, a box or a lawnmower. Colour bottles, blocks spanning several cells, drills, berry bushes, bottles, riddle boxes and coloured items either don't appear or appear as the wrong piece, and a chip can remain under a block. The field builder should turn each of these cells into the piece the creator meant, from the data it wrote, so those levels become playable.

In the transporter step, the field builder makes one transporter per marked slot, attaches it with SetTransporter and adds it to allTransporters. Nothing in that step decides which transporter hands a chip to which, or which one begins a turn. The block step only looks at oldRock/rock, lawnmowerDirection and boxLevel/oldBlockFull. It picks "Lawnmower", "Stone" or "Block" and sets up the mower's fields when it is a mower. Every other piece the creator can put in a cell falls through and is dropped. The step also never touches the chip the chip layer already put in that slot, so a chip sits under the block.

For transporters, I want to group allTransporters by TransportId, which is the line's streamNum, and sort each group by the cell's streamLenght. Each one's Next is the following step and its Prev the one before, wrapping at both ends, and the first is Main. Once linking is done, every transporter gets Initialize. That call has to wait until linking is finished, because a transporter probably needs its neighbours when it sets itself up. A line with only one transporter links to itself, and the modulo indexing handles that. I'm using OrderBy because it is stable, so two cells with the same step keep their creation order and don't break anything.

For blocks, the cell data is what names the piece, so I'll move the choice into a single static lookup with an explicit priority. A bottleCapacity greater than zero means a colour bottle. Width and height both above zero mean a multi-cell block, with the top-left cell carrying it. A lawnmower direction means a drill if the fruit is the Drill item and a lawnmower otherwise. The Berry item means a berry bush, the Bottle item a bottle, and after those come stone and box. The ordering matters. In the current code a lawnmower beats a stone, and this keeps that, while bottle capacity and size are checked before both. I considered flags on the cell, but the creator already writes the item as fruit, so those numbers need to exist as ChipType values.

Once a block is chosen I hide the existing chip and call SetBlock before the type-specific setup. Any piece that isn't a plain block or stone takes its colour from cell.fruit. The mower also gets destroyExplosionRadius. The drill gets the same four values, but with viewDirection in place of direction. A multi-block gets its width and height. A colour bottle initialises itself from the whole cell and returns early, so block.Initialize is not called for it. I still need to check that ColorBottle's own Initialize(cell) covers what the base Initialize does.

Riddle boxes and coloured items are chips, not blocks, so they are handled before the block lookup. I hide the old chip and create the new one with CreateChip. The riddle box gets every lock (swap, match, gravity, replace) and then Initialize(cell). The coloured item leaves the chip itself unlocked and instead locks the slot and turns off its gravity, because it has to stay in place until its last colour is matched. A cell with a riddle box spawn count and also a block name takes the riddle-box path only.

The engine tests already build levels from rows of numbers. They need a way to edit single cells, for example setting bottleCapacity, width and height, riddleBoxSpawnCount or streamNum/streamLenght. Tests should check several things. A transporter line given out of step order comes back linked in step order, with wrap-around and exactly one Main. Each kind of cell produces the right component, and there is no visible chip under it. A coloured item's slot does not swap or fall. A cell with both a lawnmower direction and a stone still gets a lawnmower.